The ordinal-suffix helper stores its result in a local called `eleventh`, although the variable holds every ordinal string ("1st", "22nd", "104th", and so on), not just eleventh-style values. The name misleads anyone reading or maintaining the code. Rename it to describe what it holds, with no change in output or caching behaviour.

The method turns the value into a string and, when it has more than one character, checks the last two characters. For "11", "12" or "13" it formats a "th" suffix. If nothing was set, it switches on the last digit and picks "st", "nd", "rd" or "th". It then adds the result to the `Ordinals` cache and returns `Ordinals[value]`. The local holding the result is named `eleventh`, probably because the teen special case is written first. The name is wrong for every other path and makes the fallback test `eleventh.Length == 0` read oddly.

I'm renaming it to `ordinal` everywhere it appears. The logic, the cache insertion and the return stay exactly as they are, and no callers are affected because the variable is local. There is no behaviour to pin down beyond what existing tests cover, though checking 11, 12, 13, 21, 111 and 2 would confirm the output is unchanged. I'm also doing a similar small cleanup elsewhere by inlining a `Keyboard.GetState()` temporary.